The handset (IID_250Managed) and PAM controller (PAM_250Managed) classes each carry their own near-identical copy of the client record (flex field), ForceRecall, next service date, connection check and logging code. The copies differ only in which L250 device type they address. Every fix has to be made twice and they can drift apart. I want one shared implementation in FC250Managed_CL, so each device class states only what is specific to it. Behaviour on the device must stay the same.

Today FC250Managed_CL declares ForceRecall as abstract and leaves isConnected, ClientID, NextServiceDate and WriteLLF to its subclasses. IID_250Managed and PAM_250Managed each implement all of them over their own m_oDevice. They read the flex field as JSON with GetFlexField, fall back to a new FlexField when it is empty, stamp TimeStamp on write and log "Failed to write flexfield to device" when SetFlexField returns zero or less. The service date defaults to 2000-01-01 when GetDates returns nothing. Only the device type constant differs: PRO_FC250_HANDSET_DEVICE for the handset, PRO_MMU_BASE_DEVICE for the PAM.

I'm moving this logic into the base class. It needs two hooks: a virtual L250Device property, which defaults to the base m_oDevice, and a virtual FlexDeviceType, which defaults to the handset type. I considered passing the device and type through the constructor, but each subclass already holds its own m_oDevice. Overriding a property lets them hand that instance up without touching how they build it. The PAM class overrides both hooks. The handset class only needs L250Device. ForceRecall becomes virtual with a real body. m_oLogger moves to the base as protected, so the handset's logger constructor still compiles.

The PAM class loses its ILogger constructor. Any callers of it probably need a look, because without it WriteLLF logs nothing for the PAM. The Newtonsoft and Protocol usings in the subclasses go, and the base uses fully qualified names. Tests should check that each class reads and writes the flex field and service date with its own device type. They should also cover the empty-JSON fallback, the TimeStamp set on write, the 2000-01-01 default, and the log message when a write fails.